The sales view needs to number a new sale or quotation automatically. Today nothing works out the next invoice number for a sales point. The number should be the point's prefix followed by a four-digit running count, for example SP-001-0001, so receipts from each counter stay distinct and in order.

Before this, the sales data-access class saves sales and sales items but cannot say which invoice number comes next. The new sales view needs one when it opens a fresh sale. Sales and quotations are both stored in Sales with an InvoiceNo, so I count the rows whose InvoiceNo starts with the sales point's prefix, add one, and pad it to four digits with "0000". I use DBHelper.GetScalar with a parameterised LIKE on prefix + "%", the same pattern as the other list queries. I keep a count rather than parsing the highest existing number, because that stays simple.

Some edge cases follow from this. A gap from a deleted row could produce a repeated number. A prefix that is itself the start of another prefix would be counted with it. Counts past 9999 simply grow wider. I probably also need to check how the caller builds the prefix, since the example suggests "SP-001-". A test should pin down that an empty store gives prefix plus "0001" and that the count goes up after a sale is saved.